Level checks across the game compare the current level against bare zero-based numbers like 0, 6, 11, 15 and 17, so it's easy to misread which in-game level is meant. I want level identities and the episode length expressed by readable names, with gameplay behaving exactly as before.

Right now the death handling in EnemyHealth compares UserPrefs.currentLevel against 0, 6, 11, 15 and 17. On those levels, killing an object whose tag contains "Animal" triggers the player's "Eat" animation and counts toward the mission. These are zero-based indices, but players think in one-based levels, so "6" really means the seventh level. Other scripts repeat similar literals: level-complete, level-fail, tutorial and damage logic use values among 0, 1, 8, 14, 16, 17 and 18. The same off-by-one reading hazard is spread across the project.

I'll name each level after the number the player sees, so LEVEL_SEVEN stands for index 6. That keeps every comparison's value identical while making its meaning obvious. I'll keep a separate name for the episode length (18), distinct from the last index (17). Conditions like "currentLevel + 1 >= 18" and "currentLevel < 17" mean different things, and folding them into one name would change bounds. The shared constants class probably needs these definitions added, and each value should be checked. A test should pin down that an Animal kill at index 6 still counts while one at index 5 does not. It should also confirm that the last-level and episode-rollover paths are unchanged.